The events filter carries its follow-up person type, event state and deadline-tracking state as bare integers, and each caller has to know what every number means. We want those values named on the filter, in the same way the letter report filter names its combo values, so that callers and filter code stop relying on magic numbers.

EventsFilter extends BaseSearchParameter and implements ICompanyFilter. Its values for the follow-up person type, event state and deadline-tracking state come from combo indexes on the event list, with no names attached. I am adding three nested enums. enumFollowPersonelType starts at 0 and names Personel, FollowPersonel, Creator and CreatorAndPersonel; -1 means no filter. enumStateEvent runs from Terminated through EndedWithoutLetter. enumMohlatPeigiriState starts at 1 because 0 means no filter, and its members run from H (no deadline) up to OverMohlatPeigiri. I nest the enums inside the class, as the same pass does in axReportFilterNew, instead of putting them in a shared file. Each set only has meaning for this one filter.

The members have to match the combo order exactly. The no-filter sentinels (-1 and 0) stay out of the enums, so the docs must say so. Some of the names are unclear to me, for example H, and so is how state values outside 0 to 3 behave. Those cases rely on the summaries. The filtering code probably still compares raw integers, so I need to check it before switching it over to these names. A test should check that each enum value casts to the combo index it stands for.